Pinch-zooming the dragon scene camera, by two-finger touch or the right-mouse drag, does not follow the fingers. Instead of settling at a distance proportional to the change in finger spacing, the camera keeps drifting while the gesture is held and overshoots towards the zoom limits. Separately, a mouse press that starts on a UI element but is released over the scene is treated as a click on the scene. Zoom should track the gesture steadily from where it began, and presses that begin on UI should never reach the scene.

When a pinch starts, on touch or on right mouse down, the code stores CameraAndDragonDis() in m_last_distance and the finger spacing in m_begin_pos. ScaleAndMoveCamera then computes a target distance, dis, from the ratio of begin spacing to current spacing times that stored distance. It clamps dis, with an upper bound of m_max_distance * 1.2f, and calls SetCamera(m_last_distance - dis). The argument reads as a step towards the target, so SetCamera probably moves the camera by that amount rather than placing it. The step is measured from the start distance, not from where the camera is now. On every Moved frame the same full step is applied again, so the camera keeps moving while the fingers are still. m_last_distance is also an existing field that other code probably reads, which makes reusing it for the pinch start risky.

I will keep the start distance in its own field, m_begin_distance, set in both the touch and mouse pinch-begin paths. The target is computed from that value, and the step becomes CameraAndDragonDis() - dis, so repeated frames converge on the target instead of adding up. I am not changing SetCamera itself to take an absolute distance, because its other callers probably rely on the step behaviour. I still need to check what else reads m_last_distance so that it no longer depends on the pinch setting it.

For the mouse-up path, m_last_click_on_ui is cleared before the release raycast, so a press that began on UI and ends over the scene falls through to the scene click logic. I will keep the flag's value in a local before clearing it, then return after the raycast check if it was set. Tests should check that a held, unmoving pinch leaves the distance unchanged, that spreading the fingers to twice the start spacing halves the distance within the clamp, and that a UI-started press released over the scene does nothing.